When I drag a channel config, or a chartable channel from the channel list, onto the chart view and the drop target has no collection to receive it, the viewer can crash. Such drops should simply do nothing, so the app stays usable and no data is changed.

The drop handler works out a destinationCollection and then branches on the dragged data. In the ChartViewChannelConfig branch it casts the source collection, removes the item from it, and inserts into the destination. In the IChartableChannel branch it builds a new ChartViewChannelConfig and compares dropInfo.InsertIndex against destinationCollection.Count. Neither branch checks whether destinationCollection is null, and it probably can be when the drop lands on a target that does not resolve to a channel collection. The result is a NullReferenceException. In the reorder case it is worse: if the check came after the "Remove old" step, the item would be gone from its source before the failure.

I plan to return early at the top of each branch, before the source is touched and before any new config is built. That way a bad drop changes nothing. A single check above the branches would also work. Keeping it per branch leaves any other data types the handler accepts untouched, and I still need to check whether those types use destinationCollection too. Tests should confirm that a drop with a null destination leaves the source collection unchanged and does not throw, for both data types.